The banking UI tests cover only part of what the module does. Transfer-log verdicts are tested only for an empty response and the older text-format bank replies, not for pain.002 status reports. Nothing tests that account matching finds the house bank's ledger account, loads its bookings and links or proposes them for statement lines. Nothing tests that a QR payment rejected by validation leaves the screen usable and tells the user why. I want tests that pin down these three behaviours, so that a regression in any of them fails the build.

Today the transfer-log theory feeds in a null response and two text-format replies (error number 0 and 17) and checks the verdict, the success flag, the log content and the house bank address. Banks also answer with pain.002 status reports, and that path has no test. I'll add two inline cases built from a shared XML head and tail: a group status of ACCP should give ValidOrders with success, and RJCT should give NotValidProcessingErrorsAndOrders without success. Keeping the head and tail as constants keeps the theory rows readable and shows that only the status element differs.

Account matching is the larger gap. KontoabgleichViewModel.Init has to do several things. It resolves the selected bank's account number to a house bank and takes that bank's Sachkonto. It selects that account from the active nominal accounts. It pulls the ledger bookings for it from the cashbook and the pending payment bookings for it from banking. Then it attaches bookings to statement lines. The fake banking layer currently returns an empty statement list, and there is no cashbook fake at all, so this flow cannot be exercised yet.

So the fakes need to grow. FakeBanking gets a static list of statement lines returned by GetAllKontoabgleichAsync, a pending list returned by GetAllZahlungBuchungByKontoNr, and it records the account number it was asked for. A new FakeCashbook, re-implementing ICashbook over the real Cashbook the same way FakeBanking does, returns a static ledger and records the Sachkonto number it was asked for. App.config needs the ICashbook mapping, and the explanatory comment should name both fakes. The test constructor must clear the new statement lines along with the other static state. The ledger and pending lists are reassigned inside the test itself, but they could go stale if a later test relies on them without setting them.

The matching test should hit the tricky edges. The house bank's BankKonto is stored with spaces while the selected bank carries the compact IBAN, so the lookup has to compare them normalised. There are two nominal accounts, so selecting 1020 really depends on the house bank. I'll assert that both the cashbook and the pending lookup were queried with "1020". AccountingEntries should hold the ledger bookings followed by the pending one. The line whose KontoauszugID matches should reference both the linked ledger booking and the pending payment. The open line should be offered only the booking with the same date and the same amount, 80 against a Belastung of 80. The one for 81 must not be offered, which shows the proposal compares amounts exactly. DefinitelyBookCommand should then be able to execute.

For QR payments, the risk is that the save command marks the module busy, hits a validation failure, and returns without clearing the flag. That would leave the screen locked. A QrPayment with only a receiver IBAN should fail validation. I'll run SaveAndEnterAccountingDataCommand through SaveQrPaymentCommand.ExecuteAsync and assert that module.IsBusy is false and that exactly one alert went to the fake dialog service. Whether the command clears the flag on that path today still needs a look, but the test states the wanted outcome either way.

These tests run against an uninitialised BankingViewModel, so each view model has to cope with that minimal module. I'll keep every assertion tied to data the test arranges itself rather than to defaults elsewhere, and I'll add new usings only for QR payments, common interfaces and the payment commands.